The KHK/Sage import fails silently. When something goes wrong, the exception message is caught and dropped, so the user never finds out that the import stopped or why. Errors while adding offer or order positions are also swallowed. The outer run then carries on as though it worked, which can leave documents half-imported. The error handler itself can also fail, either because the wait window is missing or because it rolls back when no transaction is open. Failures should reach the user and undo the run cleanly. There is a second bug: invoice and credit documents choose the wrong recipient when the invoice recipient is null.

Today the catch blocks in the import entry points copy ex.Message into a local and then discard it, so nothing tells the user that anything failed. In the main import method the catch calls ww.Hide() and this.dbConn.Rollback() without checks. If the exception comes before the wait window exists, or before a transaction has started, the handler itself throws a new exception that hides the real one. The finally block only hides the window and never closes or releases it. In VKBelegPositionen_Import_HB, the catch around the whole document is empty. A failure in the positions therefore never reaches the caller, and the caller goes on to commit a partial document.

I'll show each caught message through ZephirEvents.Notification so it reaches the user. In the main handler I'll guard the window with a null check and only roll back when dbConn.InTransaction is true. In finally I'll close the window and set it to null rather than just hiding it. For the positions method, I'll rethrow from the catch rather than remove the try. The try is still needed because its finally turns off the article cache and leaves edit mode, and that cleanup must run either way. Rethrowing sends the error to the caller's rollback, and the doc comment needs to say so.

The recipient expression is also wrong. When Rechnungsempfaenger is null, the old ternary compares A0Empfaenger with the empty string, and that comparison is usually false. The code then reads row.Rechnungsempfaenger on a null column, which probably throws. The fix is to check for null first and fall back to A0Empfaenger. Tests should cover three cases: a null invoice recipient, an equal one, and a different one. They should also check that a failure while adding positions leads to a rollback and a notification, and that a failure before the window or transaction exists gets reported and does not throw again.